When the normal, focused and disabled images given to this image-button control differ in size, the constructor throws a generic localized exception. Callers cannot tell this apart from other internal failures without parsing the message. It should throw a specific exception type that marks a bad argument value. That way callers and diagnostics can handle argument problems the same way as the other UI validation checks.

Today the constructor compares the size of the normal image with the focused and disabled images. If either differs, it throws a LocalizedException carrying the InternalError translation, the message "pNormal, pFocused and pDisabled must have the same size.", code 1031 and the trailing identifier strings. The problem is not the check but the type. LocalizedException says nothing about the cause, so a handler has to catch everything. The same cleanup is happening across the UI code: the scrollable-control direction check and the pDelta-versus-bitmap-size checks move to ArgumentOutOfRangeError. An image of the wrong size is a value outside what the control accepts, not a missing argument and not a bad object state. ArgumentOutOfRangeError fits better than ArgumentError, NullArgumentError or InvalidOperationError.

I keep every constructor argument the same: translation key, message, code 1031 and the identifier strings. Only the type changes, so logging and localization stay as they are. I still need to check that ArgumentOutOfRangeError takes this argument list and is reachable from App.Ui. I should also check whether any caller catches LocalizedException here and depends on that exact type, probably not. A test should pass images of mismatched sizes and assert that ArgumentOutOfRangeError is thrown with code 1031. Matching sizes should construct normally.